The screen-flash overlay is misnamed "Flush" throughout the code: the UI field, the method that triggers it, and the scene object. The effect is a brief screen flash, so the wrong word misleads anyone reading or searching the code. It should be named "Flash" consistently everywhere.

Right now UIManager has a public GameObject objFlush. ShowFlush activates it and resets its TweenAlpha to the beginning, so it plays a fade whenever flight starts or ends. Game calls ShowFlush from two places: the method that sets flyTargetScore, and OverFly. The scene builder creates the object as "Flush" under the HUD and attaches the TweenAlpha there. The behaviour is fine, and "flush" is just a misspelling of "flash". I rename the field to objFlash and the method to ShowFlash, and I do it everywhere in one pass so that nothing is left calling the old names.

Besides UIManager, the scene builder has to assign ui.objFlash and name the object "Flash". Both call sites in Game need updating too. Because the scene is built in code, the serialized field reference is set again on build, but any saved scene or prefab that referenced objFlush probably needs a look. A test should check that ShowFlash still activates the object and restarts its alpha tween.